Dividing a polynomial by a divisor with two or more non-zero terms gives a wrong result or fails, so (x+1)(x-1) divided by x+1 does not return x-1. Exact division by multi-term divisors should return the true quotient, like ordinary polynomial division.

The division operator on Polinomio returns zero early for a zero dividend or divisor. Otherwise it divides every non-zero term of a by every non-zero term of b and sums the quotients. That is only right when b has a single non-zero term. With x+1 as the divisor, the sum mixes quotients that make no sense, and a term like -1 over x probably throws in monomial division. I will keep the term-by-term loop for monomial divisors, because it is correct there. For divisors with more than one non-zero term I will use long division. The leading term is chosen by highest degree and then by letter order. Each step divides the leading term of the remainder by the divisor's leading term and subtracts that quotient times the divisor, until the remainder is zero.

A division that is not exact should throw as it does for a monomial divisor, because a leading term that does not divide fails in the monomial step. The zero short-circuit stays in place. One comment inside the monomial loop also needs fixing so it no longer says "every non-zero term of b". The test pins down that (x+1)(x-1)/(x+1) prints "-1+x".